The Model list-management classes (inventory, inventory image/unit/price/category/shelf/trademark, customer, customer group, user) each have a long-parameter "SetList…" upsert next to an object-based "Set…" method. The duplicates are hard to keep in sync with the entity fields. We want one way to put a record into each list: pass the constructed object.

Today SetListInventory takes about two dozen parameters, calls DeleteInventory(inventoryID), then builds a new Inventory from those parameters and adds it to listInventory. It returns true, or false if anything throws. The sibling classes follow the same pattern: SetListInventoryImage, SetListInventoryUnit, SetListInventoryPrice, SetListInventoryCategory, SetListInventoryShelf, SetListInventoryTradeMark, SetListCustomer, SetListCustomerGroup and SetListUser. Each one directly precedes an object-taking Set method such as SetInventory(Inventory). These signatures copy the constructors field by field, so any entity change ripples into two places. They are also easy to call with arguments in the wrong order, since many are adjacent nullable bools or ints. I'm removing the flattened overloads rather than rewriting them to forward to the object versions, because keeping them would preserve the fragile signatures for no benefit.

Callers must now construct the entity and call the object method. The other changed files only remove the sibling SetList methods, not call sites, so I still need to check the whole solution for remaining references, including the sync code that sets isAddedServer. I also still need to confirm that each Set method keeps the same replace-by-ID behaviour the removed methods had, deleting the existing entry before adding. A test should add an entity twice with the same ID through the Set method and check that the list holds exactly one entry with the latest values.